The shared test helpers for the club, rank, spirit and vote tests live in a class named only after a batch number, and the friend tests use another such class. Reading any call, like a check of what is on screen or a return to an earlier phone, tells you nothing about what the helper is for. I want these helpers under names that say what they are: the phones and players the tests drive, and the nearby players the friend tests set up. The tests must behave exactly as today, with every test player name and on-screen label left as it is.

Today the club tests file ends with a static class `T4`, commented as "The phones and players of the club, rank, spirit and vote tests." It holds `Again`, which sets `GAME_DATA_DIR` to a phone's data folder and starts the game again so the kept account logs in. It also holds `Veteran`, which makes a seasoned player from a uid, and `See`, which asserts that given screen lines appear. Every test in the club, rank, spirit and vote classes calls these as `T4.See(...)`, `T4.Veteran(...)` or `T4.Again(...)`. The friend tests do the same with `T3.Player`, `T3.Visit` and `T3.See`.

Nothing is broken in behaviour. The problem is that `T4` and `T3` say nothing about what the helpers do. They only echo a batch label that also shows up in player nicknames, so a reader has to open the class to learn what a call means. The comment already calls these "the phones and players" of the tests. So I will name the class `Phones`, which matches what `Again` and `Veteran` are about. For the friend helpers, which place players at coordinates like "10.0,10.0" and visit their profiles to read distances like "1.1Km", `Neighbours` fits.

I could merge the two `See` helpers into one shared class, since both check screen text. But I don't know that they behave the same, and merging would reach beyond a rename. A plain rename keeps every signature and body as it is, and the diff stays easy to check. Merging can come later if the two turn out to be identical.

The main trap is over-eager replacement. The string "T4" and "T3" appear all through these tests in places that must not change. Player and club names such as "T4Joiner", "T4Master", "T4Club", "T3FrB" and "T3FullC" are data the fake server stores and the screen shows. The rank test checks "T4_Label_UserName: Official Singers", and that looks like a UI object name in the game, not our helper. Only qualified calls of the form `T4.` and `T3.` and the class declarations change. A blind text substitution would break those assertions. It would not break things like `ClubTap_JoinCommon` paths, which don't contain the prefix but sit right next to calls that do.

Beyond the club tests file, the call sites in the rank, spirit, vote and friend test files all need the new names. The `T3` class itself is declared somewhere else, probably alongside the friend tests or a sibling file, and I still need to find it and rename it too. I also need to search the whole test project for any remaining `T4.` or `T3.` references, for example in the part of the club tests between the shown sections that uses `g.Run` with member lists, so nothing is left pointing at a class that no longer exists.

Since this is a pure rename, the check is that the test project compiles and every existing test passes unchanged. No new test is needed. The existing assertions already pin down the behaviour, including the popups compared against `GAME_DATA.dicIngameMessage` entries and the member counts like "2 名". If one of them changes outcome, the rename touched something it shouldn't have, most likely a string literal.